The base plate standoff checks do not behave as the ACI rules require. A cast-in F1554 headed bolt placed with a standoff without grout calculates without complaint, although it should stop with the standoff error. An anchor whose properties permit no standoff should stop on any standoff, including a grout pad, and should pass when there is none. Designs that ought to be rejected can therefore reach a result. The checks need to treat the standoff types (none, with grout, without grout) and the headed bolt's anchor type correctly, and tests should hold them to it.

The standoff type the user picks carries Lookups.db numbers: 1 for none, 2 for with grout, 3 for without grout. The checks that raise "BasePlateStandOffError" compare that value against StandOffSizeEnumn, whose members are Zero = 0, OneInch = 1 and FourInch = 4. The 0 can never match, and 1 stands where 2 should be, so a "none" or "grouted" comparison probably lands on the wrong type or on none at all. The headed bolt branch is keyed on AnchorTypeEnumns.AnchorBoltASTMF1554 = -1. The F1554 headed bolt's type in Lookups.db is 4, so that branch probably never fires for a real bolt. Together these explain why a headed bolt with a standoff without grout passes, and why an anchor that forbids standoffs is judged wrongly.

I could rewrite each check to compare against StandoffTypes, which already has None = 1 and Grouted = 2. The comment I am writing on StandOffSizeEnumn notes that calculate-all's 8 in. check reads OneInch as "with grout". That means the enum's names are already read as standoff types wherever they appear, and only the numbers are wrong. Correcting Zero to 1 and OneInch to 2 fixes every reader at once and changes no call site. Setting AnchorBoltASTMF1554 to 4 does the same for the anchor type comparison. I am leaving FourInch at 4 and the other AnchorTypeEnumns members at their negative values. I still need to look at what FourInch is compared against before I trust it.

Renumbering has risks. Code that used Zero as a distance of 0, or cast these members to integers for some other purpose, would change meaning, so I want to search every use of both enums. With AnchorBoltASTMF1554 now matching a real type, any other branch keyed on it will start applying to the headed bolt. Those branches need a look to confirm they are meant to.

The existing test AHeadedBoltPickedInTheAnchorPanelCalculatesByHand selects the headed bolt inline. It mirrors the panel's insert selector: family 20, the insert family from the private LoadInsertFamilyTypesForCIPB, the 1/2 size, the single material, and the cast-in property row. It then nulls the anchor size and material, and sets hnom and hef to 6. The new test needs the same bolt, so I am moving that setup into a private PickHeadedBolt helper and keeping the descriptive comment on it. The hand-calculated test keeps only its edge distance and loads, and its expected numbers do not change.

The new test is a theory built on the existing Calculate(2000, 500, …) helper, asserting whether Errorskeys contains "BasePlateStandOffError". For the bolt, grout (2) must not stop and a standoff without grout (3) must stop. For the default mechanical anchor, I set IsStandoffPermitted to false on its additional properties. There, no standoff (1) must not stop and grout (2) must stop. StandoffDistance is 0 for type 1 and 1 otherwise, so the distance agrees with the type and the check reads the type rather than an inconsistent input.

These four cases pin each renumbered value, the grout value from both directions, but no standoff (1) from only one. A regression in either enum would flip at least one of them.